Several methods in the main framework form use cryptic or misspelled local variable names. The command-parameter handler uses `s` and `i6p`. The service setup has a typo, `harhdlerRegService`. The title/icon selection uses `temp`. The form-closed handler counts BPM processes with `p` and `x`, and the F1 handler's print dialog is just `p`. These names make the code hard to read and review. I want meaningful local names in those places with no change in behaviour, so the next person touching startup, navigation or shutdown logic can follow it quickly.

This is a pure readability pass over a handful of methods in the main form, in namespace Framework. The command-parameter method splits `commandParm` on ':' into `s`. If there are fewer than 2 parts it shows an error and returns. It stores `s[0]` in `i6p`, takes `s[2]` as `sRef` when there are at least 3 parts, calls AutoRun with `s[0]`, and searches the function navigator with `s[1]`. None of these names say what the values are, and `i6p` is unclear.

I'll rename `s` to `commandParts` and `i6p` to `productID`, since the first segment is the product identifier. `i6p` doesn't appear to be read anywhere in this method; AutoRun takes `s[0]` directly. I should grep the rest of the method to confirm. I'll keep passing `commandParts[0]` to AutoRun rather than switching to the local. That avoids any question of equivalence and keeps this a rename only. The length checks stay exactly as they are: the `< 2` early return and the `>= 3` guard for `sRef`. `sRef` and `itemid` keep their names, since they're already descriptive enough.

In the service registration block, `harhdlerRegService` is a typo for "handler". I'll rename it to `handlerRegService` in two places: the declaration and the AddService call for IEventHandlerRegistrationService. I need to make sure nothing else in that method references the old name, or the build will break. A compile will catch any miss.

In the title/icon method, `temp` holds Product plus Series before being trimmed and lower-cased for the switch. `productSeries` says what it is. I'll leave the separate declaration and assignment in place rather than folding them together, to keep the edit minimal.

In frm_FormClosed, `p` is the array of processes named "BPM" and `x` counts matches. The loop kills the current process once the count reaches 2. Renaming to `processes` and `bpmCount` makes the intent visible. I'm not touching the logic: the redundant ProcessName comparison, the `== 2` threshold and the break all stay as they are. In m_f1_Click, `p` becomes `printDialog`.

No public surface changes; these are all locals, so nothing outside the file needs updating. There's nothing new for a test to pin down beyond "it compiles and behaves identically". If anything, a smoke check should confirm that a command parameter with two and with three colon-separated parts still reaches SearchFunction with the second segment. It should also confirm that a single-part parameter still shows the error message.